The CSV download actions in this controller each write their export to a fresh random file in the temp directory. Nothing ever deletes those files, so temp space fills up over time. The same exports also fail outright in two other cases. One is when a sharing entry or an artifact's owner names a user who is missing from the users lookup. The other is when the caller sends no time zone for the access-period calculation. Downloads should clean up after themselves, and these cases should still produce a file instead of an error. An unknown user should be handled like one with no details, and a missing zone should mean UTC.

Today each export builds a random path with Path.GetRandomFileName under Path.GetTempPath. It writes the rows through a FileStream opened with FileShare.Delete, then returns PhysicalFile(tempFile, ...). PhysicalFile only streams the file from disk and never removes it. The comment claims FileShare.Delete lets the file be deleted while open, but nothing ever does the deleting. Every download therefore leaves a file behind, and that applies to all three download actions that end this way.

I'll reopen the finished file for reading with FileOptions.DeleteOnClose and hand that stream to File(stream, "text/csv", strFileName). The framework disposes a returned stream once the response has been written, and the OS removes the file at that point. I'm keeping FileShare.Delete on the read handle so it follows the same sharing rules as the writer. I could have deleted the file inside the action before returning, or buffered the CSV into a MemoryStream. The first would pull the file out from under PhysicalFile before it gets read. The second would hold large exports in memory. The writer still has to be fully disposed before the read stream opens, and the existing using block already ensures that. I'll rewrite the comment so it describes this behaviour.

In the manager-column builder, users[sharing.user_name] and users[a.owner] index the dictionary directly. When a sharing record or owner points at a user who is absent from the lookup, a KeyNotFoundException aborts the whole export. I'll check ContainsKey and pass null when the user is missing. getUserNameForDownload already takes the user name separately, so it probably falls back to that name. I still need to confirm it tolerates a null details argument, because that is now a real input.

getLastTwoPeriodAccessTime calls TimeSpan.Parse(timeZone) unconditionally, so a null zone throws. I'll treat null or empty as TimeSpan.Zero, which is UTC, and correct the comment. A malformed non-empty value will still throw as before. I'm only fixing the missing-value case, not redefining the accepted format.

Tests should cover these points. After a download response completes, the temp file must no longer exist, and the response body must match the CSV that was written. An export with a sharing manager or owner missing from users must succeed and show that user's name. Calling the access-period helper with null or "" must yield the same boundaries as "00:00". Each download action needs the cleanup check, since all three change.